The master-data helper module refers to helper types and members that do not line up with what the project actually provides. These include the SQL/text helper class, the user-settings read and write calls, the assembly-name lookup and the access to the SQLTB form's master table. As a result the module does not build against the shared helper library, and neither do the other files that use the same names. The module should use the real helper API and the standard VB application and form accessors. Queries, settings keys, defaults and text replacement must behave exactly as before.

Today the module's field m_SqlBuilder is created as a SqlBuilder. It reaches the master table through Configuration.AppHost.FormRegistry.SQLTB.MasterTable and the assembly name through Configuration.AppHost.AppInfo.Info.AssemblyName. It reads and writes the "汎用微小" Width and Height user settings with AppGlobals.Registry.GetUser and SetUser, and it does token substitution with m_SqlBuilder.ReplaceText. None of these match what the shared helper library provides. The shared common class is ClsAtCom, and its replace method is atReplaceLS. The registry helper exposes AtRegistryRead and AtRegistrySet. The form and assembly information come straight from VB's My.Forms and My.Application.Info. That mismatch is the whole problem: the module's calls don't resolve.

I could write a thin SqlBuilder wrapper over ClsAtCom, plus a Configuration.AppHost shim that forwards to My. That would leave this module untouched. But TablePrinter, OdbcImportForm and MasterEditForm are moving to the direct names at the same time, so a shim would serve only this file. It would also hide the real API behind a second vocabulary. So I call ClsAtCom, My.Forms.SQLTB.MasterTable, My.Application.Info.AssemblyName and the AtRegistry methods directly. I keep the field name m_SqlBuilder so that only its type changes and its uses stay readable.

Behaviour has to stay identical, and I check it point by point. The two listing queries still select from the same master table. They still filter on 使用目的 with the trimmed purpose, with single quotes doubled. The second query still excludes 表示順 'X' when IsVisibleX is False. The count query still uses the positional ? parameter, so the AddWithValue order is unaffected. The size defaults stay 500 for Width and 700 for Height under the same "汎用微小" section. The values read on entry are still written back on both exit paths, the early one inside the If and the normal one after it, and each is assigned into oSize. The replacement loop still skips entries with fewer than two comma parts and ignores parts after the second.

Some of this I still need to confirm in the helper library. atReplaceLS should have the same signature and semantics as the old ReplaceText, meaning a plain literal replace of every occurrence with no case or regex twist. Otherwise the expanded 使用目的 strings would change. AtRegistrySet should return something assignable to an Integer, like SetUser did. AtRegistryRead should return the default when the key is missing. I also need to check that SQLTB exists as a form with a public MasterTable member, so the My.Forms default instance resolves. Because that default instance may be created lazily, I should make sure that first access has no unwanted side effects in these helper paths.

Beyond the sibling files, I should search the project for any remaining references to SqlBuilder, SettingsStore, Configuration.AppHost, GetUser and SetUser. If those old types are defined somewhere, they can probably go once nothing refers to them. Any leftover use would otherwise keep the build broken.

A test should first pin that the project compiles. Then, with a known master table, the listing functions should return the same rows for a purpose containing a single quote, and for IsVisibleX both True and False. The "汎用微小" Width and Height settings should be read with defaults of 500 and 700 when absent, and written back unchanged on both exits. A purpose string with a replacement list that has a trailing semicolon and an entry with three parts should expand the same as before.